Several identifiers across the codebase are misspelled: the RedAlarm intensity parameter, the JSON loader method with a doubled "Get", and the reactor spawn settings field. They read badly and make the API awkward to call. I want them spelled correctly everywhere so callers, tests and plugin code use clear, consistent names, with no change in behaviour.

RedAlarm in this file takes a parameter spelled "intesity" and passes it to ChangeIntensity in both branches that recolour collected lights. That is only a local typo: renaming the parameter to "intensity" changes no behaviour. Positional callers are unaffected. A caller that passes it by name would break, so I should still check for named arguments. The rename belongs to a wider cleanup where the fixes have to land together so the build holds. JSONUtils.TryGetGetData becomes TryGetData in both utility classes. GetData wraps it, and the custom alarm manager and the reactor plugin's Load call it, so those call sites change too. Entry.ReactoSpawnSettings becomes ReactorSpawnSettings, which means the reactor build-done patch and the test that reads it by name need updating.

I am renaming outright rather than keeping obsolete aliases. The old names only mislead, and a full rebuild will surface every use I miss. Tests should keep passing unchanged apart from the field name. The existing start test already checks that the reactor spawn settings load with objective ID 400.